Several controllers under the Taltatia area have confusing names and needless temporaries. The clearest case is a per-instance field called StaticOvenFactoryModel, which suggests it is static when it is not. The names should say what each thing actually is, and one-use locals should be inlined. The goal is to make the live-oven upload path easier to read, with no change in behaviour.

In this controller, StaticOvenFactoryModel is a private instance field that gets a new OvenFactoryModel built from VTARMViewerController.liveOvenManager each time the controller is constructed. The "Static" prefix is misleading next to the genuinely static _liveOvenLock. A reader could assume the model is shared across requests and reason wrongly about locking around UpdateBoardInfo. I'm renaming it to ovenFactoryModel, which is all that needed fixing. Making it actually static would be the other option the name hints at, but that would change sharing semantics, which is not what I'm after. The only other use is the UpdateBoardInfo call in the board-info path, and it follows the rename.

In the upload path, tempRes exists only to cast requestResult.ReturnObject to ResponseType before passing it to DashboardHub.SendRecentProfile. I'll do the cast inline. It is the same cast, still guarded by IsVPdata == false and IsDuplicatedNotUpdate == false, so a bad ReturnObject would fail at the same point. The sibling controllers get the same treatment: clearer local names, inlined one-use variables, and GetAllOvels renamed to GetAllOvens while the route string stays "GetAllOvels", so existing clients are unaffected. This is meant as pure renaming, so tests should confirm that upload and board-info responses are unchanged.